ZoomInOut is meant to zoom and pan a separate target object, such as a picture inside a map, but the spring-back after a drag and the current-zoom reading still act on the component's own object. The target should zoom, move and spring back consistently.

Right now, HandleOnDragBegin looks for a SpringPosition on the component's own object, and the drag-end code calls SpringPosition.Begin on gameObject. CalculateZoom returns transform.localScale.x. So when the target is another object, three things go wrong. A running spring on the target is never stopped and fights the finger. The spring back after a drag out of bounds animates the wrong object. The zoom value that the rest of the logic reads is the host's scale, not the target's. The pinch and drag handlers probably already write to target, so these three spots are leftovers. I still need to check that nothing else in the file uses transform or gameObject for the zoomed object.

The fix is to point all three at target and target.gameObject, keeping the existing spring settings: strength 13, local space and ignoreTimeScale. The test should give the component a distinct target object and then check several things on target's scale and position, never on the host's. A pinch clamps the scale to zoomMax. A drag moves the target. After running the host for a while, the spring settles the target back inside the bounds, at (20, 0, 5). A pinch while the component is disabled changes nothing.